Two commands that clients send cannot be carried out today. Command 118 should copy the start and end hours of one schedule level's schedules to every level under it, except levels whose hours are locked. var2 sets the mode: 0 needs matching configurations, 2 aligns time slots on the head level, and 1 does the same for simple schedules. Nothing may be written if any level refuses, and the reason must come back in command1. Command 54 should switch the players of a level and all its sub-levels on (var2 1) or off (var2 0).

For these two command numbers the controller has no handler of its own. For pasting, the per-level work probably already exists in three variants: pasteScheduleStartAndEndHoursOne, its One1 and its One2. Each takes the full level list, the head level, its compteur and a write flag. For switching, modifieFlagTXT writes the generalSwitchOff line of a flag.txt. What is missing is the entry points that check access, gather the levels and pick the right variant. I still need to look at the command dispatcher so that 118 and 54 reach the new methods.

For com 118 I check access with verifieSiScheduleLevelEstAccessible. I then load the head with getScheduleLevel and the company's levels with getScheduleLevelsList. If either comes back null I answer "Error: level not found". I call head.putArgument() before the paste runs. The mode is chosen once: 1 and 2 map to their variants, and every other var2 falls to the base variant. I run that choice twice, first with write false and then, only when the dry run returns an empty string, with write true. That is how the all-or-nothing rule is met. Letting each level write as it goes would leave a tree half pasted when a later level refuses. Any non-empty result becomes "Error: " followed by the reason, and success is "OK".

For com 54 I walk down from var1 over the parent link, level. The list grows while I iterate over it by index, and the Contains test keeps a level from being added twice. For each level found, including var1 itself, I write the flag.txt under tvtslideDir and the level's full name from getFullScheduleLevelName. The value is 0 when var2 is 1 and 1 otherwise, since the line says "off". I send the number of levels touched back in var2 so the caller can confirm the reach. If the level list cannot be read, the answer is "Error: database".

Tests should cover a refusal by one sub-level leaving every level's hours unchanged, with its reason in command1. They should check that each var2 mode reaches its own variant. For com 54 they should check that every descendant's flag.txt gets the right value and that var2 returns the count. Both commands must refuse a level the caller cannot reach.